Three small behaviours do less than they should. The camera list that cycles Cinemachine virtual cameras with the left/right mappings starts with an empty list unless every camera is registered by hand, even though the cameras sit under it in the hierarchy. The spear's fast hits never push the body they strike, so a wall brick stays still. Tap-to-place reacts to drags but pinch and pan gestures do nothing: the lens does not zoom and the look-at target does not move. All three should work when the scene is set up the way it is laid out, without extra wiring.

SelectCinemachineCameraList has an empty Start, so vCameras holds only what someone adds by hand. The test does that today with list.vCameras.AddRange, which hides the gap. In the scene the cameras are children of the list object, so the natural fix is to fill vCameras in Start from GetComponentsInChildren of ICinemachineCamera. The test should then only parent the three cameras under the list and still expect "11 10 10" after the first Step. Using the interface and not the concrete type keeps any Cinemachine camera kind eligible.

In SpearHit the push targets collision.otherRigidbody. In a 2D collision callback that is the body of the object that receives the callback, so here it is the spear's own Rigidbody2D. Its gameObject is this.gameObject, so the guard skips it every time and nothing is ever pushed. The body that was hit is collision.rigidbody, and switching the check and the AddForce to it is the whole fix. I am keeping the existing guard: it skips a null body, the spear's own body and kinematic bodies. It now does the job its comment describes. One edge case matters: a collider that is a child of the spear and has no Rigidbody2D of its own, like a shaft. For that collider collision.rigidbody is the spear's body, so the same-gameObject check still leaves it untouched.

The spear test should cover three hits in one pass. The first is a glancing hit at (0.5, 0), which stays under the clamp threshold and pushes nothing. The second hits a shaft collider parented to the tip at (2, 0) and must not change the spear's own velocity. The third is a fast hit on the wall. I'll record the spear's velocity before the collisions and compare the pair (brick velocity x, spear velocity) against (-20, that recorded speed) in one assertion. That way a regression in either direction shows up. To get at the body I hold on to the Rigidbody2D the test adds to the tip, not only set its gravity scale.

TapToPlace's Start is also empty, so the double-tap, tap, pan and scale gestures are never registered with the fingers system. Calling the existing CreateDoubleTapGesture, CreateTapGesture, CreatePanGesture and CreateScaleGesture from Start is enough. I don't need to add new handlers. The scale handler writes to the virtual camera's lens, so the test must give place.ccamera a CinemachineVirtualCamera. Otherwise it would probably hit a null reference. OnDestroy likely already tears the gestures down, but I still need to check that it matches what Start now creates.

The TapToPlace test keeps the drag check. It then finds the single ScaleGestureRecognizer and the single PanGestureRecognizer in FingersScript.Instance.Gestures. It sets ScaleMultiplier to 1.2 and the pan deltas to 50 and -25, and drives each one into the Executing state. It asserts the lens orthographic size, formatted to two decimals, and the look-at position together: a pinch zooms, and a pan moves the target against the finger. Asserting .Single() also pins down that the scale and pan gestures are each created only once.